On the indent authorization page, the footer lookups for items, suppliers and authorities have nothing on the page to fetch from. The item lookup also has to respect the user's current store counter. A line added in the footer is not tied to the indent whose lines are on screen, because the indent number and its companion field are never posted back.

The page class PharmacyStore_IndentAuthorization2 has no page methods that the client script can call for the item, supplier and authority autocompletes. The data already exists: IndentPreparationBLL has GetItemsForLookup and GetSuppliers, and IndentAuthorizeBLL has GetAuthorities. Each returns a DataTable, which doesn't serialize cleanly as JSON. So I'm adding shared WebMethods that return a List of Dictionary(Of String, String), one dictionary per row, keyed by column name, with values passed through Convert.ToString. That handles DBNull as an empty string and keeps whatever columns each BLL query produces, with no DTO per lookup. Only LoadItems reads Session("StoreCounter"), so only it gets EnableSession:=True. For a page method to see session, the generated page class also has to implement IRequiresSessionState.

The second problem is in the generated control builder. txtIndno and its sibling field are rendered disabled. Browsers don't post disabled inputs back, so the server keeps seeing the initial single space. They need to be enabled so the indent number the script fills in reaches the server with an added line.

A test should check that each lookup returns rows as column-to-text maps, with nulls coming back empty. It should also check that the item lookup follows the session's store counter and that a posted indent number arrives on the server.